The status-propagation method on PathedObject and its overrides is misspelled "PropogateStatus". Every subclass and caller has to type the misspelling, and that makes the API harder to find and search for. The method should be spelled "PropagateStatus" everywhere it is declared, overridden, called or documented. Behaviour must stay exactly the same.

The abstract method PathedObject.PropogateStatus is the hook that carries an EHR_OBJECT.ObjectStatus up the object tree. In this file, a switch on ActivityState calls _parent.PropogateStatus with Populated for Loading, Prototype for Initialising, and Updated for Editing and the default case. The file's own override forwards the status to _parent when _parent is not null. The only problem is the name. Because it is an abstract member, I cannot rename it in one place with a forwarding alias; an alias would leave two names for the same thing and keep the typo alive. So I rename the abstract declaration, every override and every call site together. The abstract declaration sits beside its own callers in the base class. The overrides are in the WorkFlow classes, the base-class file and this file. The callers include the generic Status setter, the collection insert paths, and the data-structure OnStatusChanged. I also fix the "Propogate" spelling in doc comments.

No logic, null checks or status mapping change. The pass-through overrides that call _parent without a null check stay as they are. A build is the main check, since any missed override or call site fails to compile. A quick search for "Propog" should also come back empty apart from the probable "propogate" in one param comment, which I should fix too. Any code outside this solution that overrides or calls the old name will break, so dependent projects probably need a look. Existing tests on status propagation should pass unchanged.